Loading the nornerio.sync-game namespace fails. Its header step and the step that registers it in *loaded-libs* both stop with an arity error. Even with the namespace loaded, calling object->edn, edn->object, edn->str, str->edn or the string walkers throws, including the one-argument edn->str. None of the classes behind these vars answers the argument count it claims to support.

The sync layer needs these functions to work. Game state should serialize to optionally gzip-compressed EDN text and back, and records carrying datafy metadata should survive the round trip.

Each function class in this file declares its static Var fields, a constructor and a HasArity override, but most supply no invoke body for that arity. Calls therefore fall through to AFunction's default invoke, which throws. The namespace header step constructs a SyncGameNamespaceLoader and calls invoke() on it. The loaded-libs step passes a SyncGameRefUpdater to LockingTransaction.runInTransaction. Each var in nornerio.sync-game is bound to one of these instances. So the failure starts at load time and carries through to every public entry point.

EdnCompressor shows the problem most plainly. Its one-argument invoke already delegates to invoke(edn, true), but there is no two-argument override behind it, so even the default path throws. The fix is to give each class the invoke matching its HasArity and leave the arity reporting as it is.

The bodies follow the Clojure they stand for. SyncGameNamespaceLoader pushes an empty thread-binding frame, refers clojure.core, requires clojure.walk, clojure.edn, nornerio.sync-game.impl and nornerio.sync-game.utils, and pops the frame in a finally block. SyncGameRefUpdater commutes conj of the namespace symbol onto the ref held by *loaded-libs*. The walkers are DatafyWalker, RecordDatafier, ObjectStringWalker and StringObjectWalker; each prewalks its argument with a fresh instance of its per-node function. MetaSelector reads the value's metadata and checks ClassKey on it. If that is truthy, it returns a map of DataKey to the value and MetaKey to the metadata narrowed to CtorKey and ClassKey; otherwise it returns the value unchanged. EdnCompressor postwalks with MetaSelector, stringifies the result, and compresses it when the flag is truthy. EdnDecompressor uncompresses only when the compressed-string predicate says so, then reads the text and postwalks with RecordDataRestorer.

I could capture the function values in static fields or collapse the walkers into one shared class. Instead I resolve each var through getRawRoot at call time, as the existing static Var fields already set up. That keeps redefinitions of prewalk, compress-str and the rest visible. It also means these classes need not care whether the helpers in impl are loaded yet when the class initializes. The per-node functions hold no state, so a new instance per call costs little and keeps them separate.

Truthiness needs care. Both the compress flag and the results of the predicate and the ClassKey lookup can be a boxed bool or any object. I test "is bool ? (bool) : != null" so that false and nil both mean no, matching Clojure semantics. The binding frame must be popped even when require throws, or a failed load would leave a stray frame on the thread. The commute in SyncGameRefUpdater has to run inside the transaction it is handed, which is how the loaded-libs step already uses it. Compressed output is base64 gzip, so the decompressor's check leaves plain EDN strings alone. I still need to look at the impl namespace to confirm that its data-of-record? and compressed-string? match what edn->str writes.

A test should load the namespace and assert that nornerio.sync-game appears in *loaded-libs*. It should round-trip a nested structure through edn->str and str->edn both compressed and uncompressed. It should check that the one-argument edn->str produces text starting with "H4sI", while passing false or nil gives readable EDN. It should confirm that a record with datafy metadata comes back as the same record type. It should also show that values without that metadata pass through unchanged.